Renaming an image whose stored birth date is not a valid DICOM date (for example "1950.01.02") fails before the new birth date is written, so the image cannot be corrected. Such images need to be renameable, and the new birth date must replace the bad one.

In btnRename_Click, before the new birth date is written, the code logs the old one with dcm.Dataset.Get<DateTime>(DicomTag.PatientBirthDate).ToShortDateString(). Asking the dataset for a DateTime means it has to parse the stored value. A value such as "1950.01.02" probably throws there, so one debug line stops the whole rename. That is odd, because replacing a wrong birth date is exactly what the rename is for. I could wrap the parse in a try/catch or test whether the value is valid first. But the line only feeds a debug log, so it is simpler to read the value with Get<string> and log the raw text. That never parses, and it shows the bad value as it really is.

Parsing txtBday.Text with Convert.ToDateTime is a separate issue and stays as it is. The test should open a file whose birth date has been changed to "1950.01.02", rename it through ImageHandling.RenameImage, and check that the stored birth date reads back as the date typed into the form, 1980-02-01.